The type that holds a beam's quantity, grade and diameter is called BeamSpec, and the grade-and-diameter pair is called RebarSpec. Neither name says what the type holds, while the fields and the notation users type are SL, JB and ZJ. The types should carry names that spell out those parts, so code reads like the spec text. Existing saved settings and model files must still load unchanged.

The settings serializer writes the main spec as a whole object in the middle of the stream with WriteObject<BeamSpec>, and the loader reads it back with ReadObject<BeamSpec> at the same position. The comments warn that any change in how this type is stored shifts every field read after it. The same type is used in the ring, stirrup and roof-rebar models. It is built from (sl, JB, ZJ), exposes SL, JB and ZJ, is cast from strings, and is written back to text with ToString. The generic name hides that, and RebarSpec and Junction have the same problem. I am renaming BeamSpec to SL_JB_ZJ and RebarSpec to JB_ZJ across the project, with Junction.Replace becoming JB.Replace. In this file that means both generic arguments in SerializeSettings and in the loader, plus the comments that describe the pairing, so they stay accurate.

A rename is the whole intent, so I change no read or write order and no field layout. The real risk is whether WriteObject or ReadObject records anything derived from the type name. If it does, old files would stop loading. I still need to check that before relying on it. The explicit string conversions used by the property getter and the text setter must also survive the rename unchanged, so the two stay inverse. The Ver > 0 guard on Repellent stays as it is. A test should round-trip the settings through serialize and load. It should also load a file saved before the rename and check that Main_SL_JB_ZJ and every field after it come back identical.